The project does not build. Several call sites, including the recharge widget, pass named arguments whose names do not match the parameters of the methods they call. The widget's button text, chip icon and price display cannot run until these calls compile again, and its behaviour should stay as it is.

In `Widget_Recharge`, the chip icon is loaded with `GameApp.Gui.LoadSprite(name:...)`. The price text is built with `XUIUtility.Format(text:..., objs:...)` and `TexasUtility.AddCurrencySymbol(price:...)`. C# named arguments must match the declared parameter names exactly. `XUIUtility.Format` currently declares `label` and `args`, so `text:` and `objs:` cannot resolve. The sprite loader probably takes `url` and the currency helper probably takes `value`, so `name:` and `price:` also fail. I could drop the names and pass the arguments by position. I prefer to keep the named style the codebase already uses. For `Format`, the declaration is the thing to rename, to `text` and `objs`, so the existing call sites resolve without touching each one.

The same mismatch probably occurs elsewhere. `GameAudio.Play` likely expects `id`/`onPlayEnd`, and `ActiveGameobject` callers may expect `gameObject`/`isEnable`. There are also stray usings such as `J2S.Cocos` and `System.Runtime.Remoting.Messaging` that probably do not resolve, and I'll check those too. None of this should change runtime behaviour: `Cash / 100f` still turns 499 into 4.99 before the currency symbol is added. `Format` should still fall back to joining the values when the label has no template, and still show the template if it is malformed. The main check is a clean build. After that, a quick test should confirm the recharge button shows the price with the currency symbol and the chip sprite loads from the "Common/" prefix.